Several identifiers in the GPSLog code are misspelled: a local named raidus in the geofence record parser, a method named dymanicAddEvent, getEventCFGFormControl, VildPortNumber and VildIMEINumber. The misspellings make the code harder to read and search. Correct the spellings everywhere they appear, with no change in behaviour.

In the geofence parsing code, the radius is read as a uint from offset 8 of the record into a local named raidus. That value is then stored in Program.g_GeoFence[geoindex].Radius. The misspelling is purely cosmetic and local to the method, so renaming it to radius changes nothing at runtime. The field it feeds is already called Radius. The same cleanup covers other typos: dymanicAddEvent, getEventCFGFormControl, VildPortNumber and VildIMEINumber.

The other renames are not local, so every reference has to move with the declaration. That means the DeleDynamicAddEvent subscription on com.EvnDynamicAddEvent and the Invoke re-dispatch inside the handler. It also means the call sites in the save path, the GPRS write path and the IMEI edit handler. Comments that name the old identifiers need updating too, or a search turns up stale names. The compiler catches any missed reference.

No test pins new behaviour. The build has to succeed, and a read of a geofence record should still fill Radius as before.